The radio code in the Venice5 plugin is hard to read because of local variable names that say nothing about their content. Examples are RadioState in RadioCheck and FStr in the FM tune and scan handlers, and the same kind of name turns up in the preset and command code. The code also has small detours, such as a Stereo local that only ever returns false. I would like these spots cleaned up so the intent is obvious to the next person reading them. Behaviour must stay exactly the same: logging, parsing, error screens and return values.

RadioCheck keeps a flag called RadioState. It is false when ComPort is -1, stays false after the error screens for port 0 or RadioNotFound, and becomes true only in the final else. The name reads like a description of the radio's tuning or power state, but what the method actually answers is whether the radio can be used. I'll rename it to available. The -1 branch, which sets the flag to false again, stays as it is, and so does every SDK.ErrScrn message. The FM tune and scan handlers copy e.Frequency into FStr and then use FStr both for logging and for Decimal.TryParse. That alias adds nothing, so I'll read e.Frequency directly. The scaling by 100 and the fallback to 0 when parsing fails are untouched.

The stereo getter creates a local set to false and returns it. I'll return false directly. It is probably a placeholder for stereo detection, and filling that in is a separate piece of work, not part of this cleanup. The same naming problem appears in other files. SecVar holds the scan and surf timer interval, so it becomes interval. intVar is actually a decimal frequency, so it becomes freq. In the preset code, sS and bSEPG become skin and shown. RPresetAdd also builds a Station that is immediately overwritten by Clone, so I'll construct tmp from the clone directly.

One thing to check is that e.Frequency is a plain property with no side effects. Reading it twice instead of once through FStr has to give the same value each time. Because nothing changes at runtime, a test only needs to confirm that behaviour is identical. RadioCheck should return false for port -1, 0 and the not-found case, and true otherwise. A frequency string like "98.10" should still produce CurrentFreq 9810, and an unparsable string should still produce 0.